In CubeMoover, the field `selfTrans` holds `transform.parent`, not the object's own transform. The name misleads anyone reading the rise-and-lower coroutine into thinking the cube moves itself. The field should be named for what it actually refers to, with behaviour left exactly as it is.

In `Start`, CubeMoover stores `transform.parent` in a field called `selfTrans`. It also sets `oldPos` from the parent's position and `newPos` to two units above that. The coroutine then moves that transform up or down at one unit per second until it crosses `newPos.y` or `oldPos.y`. Because the field is called `selfTrans`, the loops read as if the component moves its own object, when in fact it moves the parent. I am renaming it to `parentTrans` so the name matches `oldPos = transform.parent.position`. I am not switching to `transform.parent` at each use, because keeping the cached reference keeps the loops unchanged.

This is a private field, so only its declaration, the assignment in `Start` and the two while-loops need updating. No outside code can refer to it, and Unity serialization does not apply. I am making similar clarity-only renames of loop and parameter names in other scripts at the same time. Nothing new to test beyond a compile and checking that the cube still rises and returns.